Virtual-grid element insertion crashes with a null reference when a spatial element (room or space) has no bounding box, for example when it is unplaced or unbounded. Such elements should be skipped so the rest of the insertion completes normally.

In two loops, the code reads spatialElement.get_BoundingBox(null) and passes bb.Min and bb.Max straight into a new Outline. Revit returns null from get_BoundingBox for elements without geometry, which probably means unplaced or unbounded rooms and spaces. When that happens, dereferencing bb throws before anything else runs. The existing "ol == null" check after the constructor never helps, because a constructor never returns null. The failure happens earlier, while evaluating bb.Min for the constructor's arguments.

The fix I want is to test bb for null right after fetching it and continue to the next spatial element in both loops. Skipping is right because an element with no extent cannot contain or intersect anything. The same pattern exists in the hidden-group insertion code for foundElement, so it should get the same guard. A test should pin down that a collection with an unbounded room next to valid ones completes without an exception, and that the valid rooms are still processed.